The mineral search project does not compile, so it can't run at all. The main browse form is split across several partial class files, and some of its controls (the colour and streak tab pages with their pictures, labels, text boxes and clear buttons, plus the refractive index and luster controls) are declared as fields in more than one file. The add-mineral form has the same kind of clash. There is also no program entry point to start the app. I want a clean build that opens the browse form with every tab page working as before.

MainBrowseForm is a partial class spread over several files. This file declares the form's tab pages and many of their child controls as private fields. That includes ColorTabPage and StreakTabPage, the eleven Color*Label and Color*PictureBox pairs, ClearColorButton, ColorTextBox and ColorLabel. It also covers the streak group: StreakClearButton, StreakTextBox, StreakLabel and the eleven Streak*PictureBox fields. The C# compiler merges every partial part into one type, so a field named in two parts is a duplicate member and the build stops. The colour and streak fields are probably also declared in the part that builds those pages, so their declarations here are the copies.

The same clash hits the refractive index and luster pages, but the other way round. Here I keep RefractiveIndexTabPage, LusterTabPage, ClearLusterButton, LusterTextBox and LusterLabel, and I drop them from the file that holds SetupRefractTabSheet and SetupLusterTabSheet. That file also loses its Refract*, Luster* and luster caption label fields. For each group I keep exactly one declaration and delete the others. The types match in both places (TabPage, Label, PictureBox and so on), so nothing changes for code that uses the fields. The comments in that file already say the luster and refractive index pages are not created there and must exist before the setup methods run. That suggests the pages are made from the central part, so it's fine for this file to keep those declarations. I still need to confirm that the fields I'm dropping here really do have a declaration in another part, or the fix just swaps a duplicate error for an undefined-name error.

I considered renaming or merging the parts, but that touches every reference to these controls. Deleting the duplicate declarations changes only the declarations. A leftover point in this file is the summary comments. The one about colour, streak and luster pairing a picture box with a label, and the one about clearing through the matching button, will now sit right before the luster fields. Two summary blocks in a row on one member may produce a documentation warning. I'll leave the text alone for now, but it may deserve a tidy later.

Outside this file, AddMineralForm declares MineralNameTextBox in more than one part, so one copy has to go. The project also needs a Program class with an STAThread Main. Main hooks Application.ThreadException to MainBrowseForm.UIThreadException and then runs a new MainBrowseForm. I still need to check that UIThreadException exists with a matching static handler signature.

The main test is that the solution builds with no duplicate-member errors. Beyond that, a test should construct MainBrowseForm and check that the colour, streak, refractive index and luster tab pages and their controls are non-null after setup. That guards against the NullReferenceException the comments warn about in the Controls.Add calls. A smoke test that opens the form, and checks each clear button still empties its text box, would catch any wiring lost when the fields moved.